The calendar-day model now stores its day type as a plain integer code rather than the enum, so the holiday-request and work-calendar screens no longer build. They should keep working as before: user holidays and ordinary company working days must still be marked with the right numeric codes. The list of selectable day types must not show duplicate entries now that several enum names share one value.

The view model assigns enum values straight to TypeOfDay in four places. It does so when it builds holidaysRequestDays from the selected days, when it marks matching entries in daysOfYear as UserHoliday, when it fills the year with CompanyWorker days, and when a day selected in the calendar is added as a holiday. TypeOfDay is probably an int now, perhaps to match what the API sends. C# does not convert an enum to int implicitly, so each of these assignments fails to compile. I could keep the property typed as the enum and convert only at serialization, but the model has already settled on int, so the smallest correct fix is an explicit (int) cast at each assignment.

The check on e.DayType stays an enum comparison because DayType is still the enum. CompanyWorker is an alias of WorkingDay, so it becomes 3, and UserHoliday becomes 4. Any place that reads TypeOfDay back and compares it with the enum still needs a look. Because of the aliases, Enum.GetValues returns repeated numbers, so ListOfDayTypes needs a Distinct to avoid duplicate entries. A test should check that requested holidays carry 4, that filled days carry 3, and that the type list has no duplicates.